The per-element array loops in the Asteroids powerup code name their output buffer `array2`. That name says nothing about what the array holds and makes these helpers harder to read and review. Both spots should name the buffer for what it is, the array being built and returned. Behaviour has to stay exactly the same: each element is mapped in index order into a new array of the same length, which is returned.

There are two places that follow the same pattern. The first checks `xs` for null and throws `ArgumentNullException("array")`. It then allocates `new State[xs.Length]` and fills it in a loop from 0 to `Length - 1` with `mutate.Invoke(Powerup.updateState(dt, xs[i]))`. The second builds `all` by concatenating the per-kind `ArrayModule.Create<State>` arrays, then fills a new array with `Powerup.randomizeInitial(max_speed, field_size, initial_max_age, all[i])`. In both, the local is named `array2`. That name is opaque: it carries no meaning and reads as though a first array exists somewhere. I'll rename it to `result` in both places, since that is exactly its role.

I'm keeping the hand-written loop rather than swapping in a higher-level map. The goal here is readability only, and any other construct could shift allocation or evaluation order. The null check and its "array" parameter name, the bounds, and the loop bodies all stay as they are. Nothing outside these two method bodies refers to the local, so nothing else needs updating. Existing tests should keep passing unchanged. If coverage is thin, a test should confirm that the output length equals the input length, that each element is mapped correctly and in order, and that a null input to the first helper still throws `ArgumentNullException`.